Several holiday master operations misbehave. When loading a holiday fails, the caller gets an object with no error message. The "updated by" name can show the creator instead of the updater. Marking a holiday as working passes the still-encrypted ids to the database. In bulk upload, one bad date row makes every later row fail. An unparseable date, a missing Leave value or an unreadable year boundary crashes the upload. Names containing characters like "&" or "<" break the generated XML. Uploads and lookups should report errors cleanly and process each row on its own.

I start with the read paths. In the holiday lookup, the catch block calls `objcls.ErrorFun()` and stores the result in the local `ErrMsg`, but it still returns `HolidayObj` without that text, so the caller cannot tell a failure from an empty result. Copying `ErrMsg` into `HolidayObj.ErrorMsg` fixes this without changing the return type. In the created/updated block, `UpdatedDate` already comes from `ds.Tables[1]`, while `FirstName` and `LastName` come from `ds.Tables[0]`. That pairs the updater's date with a name taken from the other result set, probably the creator's. I read all three fields from `Tables[1]` so they describe the same row.

In `HolidayAsWorking` the method already decrypts `HolidayId` and `UserId` into `strHolidayId` and `strUserId`, but then binds the original encrypted strings to the `InsertUpdateHolidayAsWorking` parameters. I bind the decrypted values instead, since the decryption is clearly there for that purpose.

The bulk upload validation has a state bug. `corrBank` is reset to true at the top of each `foreach` iteration, but `isValidSingleDate` is not. Once any row sets it to false, every later row is treated as invalid. I reset it next to `corrBank` so each row is judged on its own data. The same block calls `Convert.ToDateTime(item.Date)` before anything guarantees the string parses, so a malformed date throws instead of being reported. I switch that comparison to `DateTime.TryParse`. An unparseable date then skips the "greater than current date" message. I still need to check that the regex result `dateFormat` really produces a message for bad formats further down, so those rows are not silently accepted. Later, `item.Leave.ToLower()` throws when Leave is null, so I guard it with a null check. A null Leave then simply does not take the single-date branch.

The XML sent to the stored procedure is built by string concatenation from user-supplied fields. A bank name like "A & B" or a holiday name with "<" produces malformed XML and the whole batch fails. I wrap the free-text values (`BankName`, `branchCode`, `Date`, `Holiday`, `Country`, `State`, `City`) in `SecurityElement.Escape`. That needs `using System.Security`, and it avoids rewriting the builder around `XmlWriter`, which would be a much larger change. The flags and numeric fields are produced by the code itself and do not need escaping.

In the later single-date check, `mindate` is built with `Convert.ToDateTime((-2000).ToString())`, which cannot parse and throws every time that path runs. `maxtdate` parses "30/10/2020", which only works under a day-first culture. I replace them with `DateTime.MinValue` and `new DateTime(2020, 10, 30)`, which keep the intended bounds without depending on parsing. The neighbouring `Convert.ToDateTime(item.Date)` and `stCurDate` calls remain culture-dependent. I leave them for now but they deserve a look.

Tests should cover several cases. A lookup failure should return an object with `ErrorMsg` set. The updated-by name should come from the second table. `HolidayAsWorking` should receive decrypted ids. An upload with one past-date row followed by a valid row should accept the valid one. A garbage date should not throw. A row with a null Leave should not throw. Names containing "&" and "<" should produce well-formed XML. The second validation path should run without throwing under both day-first and month-first cultures.